The logbook's pilot entries come out wrong: each entry's fields are returned as bare values, so a page's column text runs the entries together instead of giving one entry per line. Every field of every entry should appear on its own line, so the columns read correctly.

Today `LogItem(int field)` returns the raw value for each field: date, pilot and difficulty as they are, and dams, planes, bombs and score through `ToString()`. A page's column is probably built by joining what each entry returns for that field. Since nothing ends a value, one entry's field runs straight into the next entry's. My fix is to have each item return its field as a complete line, with a trailing "\n". That way any code that joins an entry's lines into a column gets one row per entry without doing its own separating. I write this down in a comment on the method. It also lets me drop the `ToString()` calls, because concatenating with "\n" converts the numbers anyway.

The method stays virtual, so any subclass that overrides it also needs to end its lines this way, and that still needs a check. The fallback for an unknown field stays `string.Empty`, so it adds no blank line. I also have to look at how the page assembles its columns and make sure it doesn't add its own separators, or the rows would come out double-spaced. The page setup now puts both pages on one shared texture, which is another reason the text layout matters. A test should check that each known field of an entry ends in exactly one newline, and that a page of several entries shows each value on a separate line in every column.